In remote mode, two commands misbehave. Ending the remote session can fail when there is no remote window, and the remote loop may keep running after the app has gone back to the main form. A remote "Zero" also clears only the displayed count, not the counter hardware, so counting resumes from the old total.

When the remote loop sees the command that ends the session, it resets the counter display, clears `Serialport_com1.eCommand` and sets `lblCountNo` to "0". It then closes the remote window only if `connectThread` is not null, calling `remote.Invoke(remote.Fclose)` and joining the thread. But what gets dereferenced first is `remote`, not `connectThread`. So I guard on `remote != null`, which is what the call actually needs. I should still check that a live `remote` always comes with a `connectThread`, since the join is still made on it. After `backtoMainform_remote(0)` and `lbConnect = true`, the loop keeps going and reaches the "Dump" check and later branches. I break out of it there, so the remote handling stops once the main form is back.

For a "Zero" data message, the handler calls `setCounter("0")` and echoes "0" to the remote, but the device keeps its count. I add `mySerialCom.SetCount(0)` so the hardware and the display agree. The tests should cover three things: ending the session without a remote window raises no exception, the loop stops after it returns to the main form, and after a remote Zero the device reports a count starting from zero.